When a user takes command of the drive from the DTM command bar, nothing records that control is held. The DTM window can then be closed while the drive is still commanded. Taking control should mark the device as commanded until control is released, and closing should be refused while that mark is set.

Running ConnectCommandService from the command bar probably leaves the command-state attribute (ATVCommandState, State_IsConnected, command.state) unchanged. I still need to check this in the command-bar or service code. If it is true, CloseDTMWindowService has nothing to consult, so it lets the window close even though the drive is still under command. The fix is to set that attribute to true when the connect command runs and clear it when DisconnectCommandService runs. The close service then reads the same flag. I prefer reusing the existing environment attribute over a private field on the command bar, because other bricks and the close check can observe it.

The new test goes online and takes control through the bar, then asserts the flag is true. It answers OK to the close prompt and expects CloseDTMWindowService to return "False". After disconnecting, it expects the flag to be false and the close to return "True". Together these pin the flag's whole lifecycle and its effect on closing. I should also check how the OK answer interacts with the prompt, so that the refusal really comes from the command state and not from the user's choice.